Calls to `DLSMain.InstrumentAPITrace` throughout the LTE services wrap their arguments in hand-built object arrays, often empty ones. This makes the trace lines noisy and inconsistent from file to file. The call sites should be clean and uniform, and the logged output must stay exactly as it is today.

In the `ConfigureCAEnable` `Commit`, both trace calls pass `new object[] { }` after the message: the "Entering" call and the `Set::ConfigureCAEnable` call. Other files do the same, using either `new object[0]` or arrays of the values being traced. The cause is simply that callers build the array themselves. The trace method probably takes its trailing arguments as `params object[]`, but I still need to check its declaration. If it lacks `params`, it has to gain it; otherwise these simplified calls will not compile.

I will drop the explicit arrays at every call site and leave the messages and argument order alone. That way the trace text does not change. A zero-argument call should reach the method as an empty array, which it already handles today. No call site passes an `object[]` variable directly, so nothing gets reinterpreted. A test should confirm that the trace output is unchanged, both for calls with no arguments and for calls with several arguments.